The daily fight red-dot badge is broken. When a daily fight's notice state changes, the badge that gets toggled is the wrong entry. The badges for the daily fights start at ExpFight and follow the order of the fight types, which are numbered from 1, but the code counts from HourEveryDayFight instead. Each fight type should light its own badge, with type 1 on ExpFight. Separately, the way data types are identified in data queries is changing across the UI, and this component's queries need to follow.

Today this component sends three data messages when it starts up. It queries PlayerMe with QPGetEveryDayFight, registers a change handler on PlayerMe, and queries ActivityMissionCfg with QPAll. It also re-queries PlayerMe when a refresh is needed. All of these pass the id as a cast of an LJDataManager.DataType member. Other panels are moving to named ids on LJDataGlobal, such as IdDtPlayerMe and IdDtCfgActivityMission, so I switch every call here too. Keeping the old enum casts alongside the new ids would risk mismatched ids once the other callers have moved.

The real bug is in the notice toggle. When IsNotice flips, the code computes the badge as `(byte)NoticeType.HourEveryDayFight + Type` and passes it to SetNoticeType. The daily fight badges begin at ExpFight and follow the fight-type order. Fight types start at 1, not 0, so the correct base is ExpFight minus one. I will use `(byte)NoticeType.ExpFight - 1 + Type` so that type 1 maps to ExpFight and type 2 to the next entry. I will also rewrite the comment so it states that mapping. I could subtract one from Type instead, but anchoring on ExpFight keeps the intent clear.

This mapping only holds if the NoticeType entries after ExpFight stay contiguous and in fight-type order. That still needs a check against the enum, and so does the highest Type value, so the result cannot run past the last fight badge. A test should toggle the notice for each fight type and check that exactly the expected badge changes, with type 1 on ExpFight.